ICompuGenericMath and the other AUTOSAR 4.0.3 formula interfaces still derive from the 4.0.3-specific IFormulaExpression. They should share the common AUTOSAR formula-expression interface so that callers can handle formulas of every schema version through one contract, without version-specific casts.

At present ICompuGenericMath inherits IFormulaExpression through a using directive for the AUTOSAR403.GenericStructure.FormulaLanguage namespace. So it is tied to the 4.0.3 formula contract and not to the one in AUTOSAR.GenericStructure.FormulaLanguage. I want the base to be the common interface. I will drop that using and write the base with a global::-qualified name. The file sits under the AUTOSAR403 namespace tree, so a partly qualified "AUTOSAR.GenericStructure…" name could be resolved relative to the enclosing namespaces. global:: rules that out. Adding a using for the common namespace instead would risk an ambiguous IFormulaExpression wherever the other using remains.

The same retargeting is needed for IEcucConditionFormula, IEcucParameterDerivationFormula, ISwSystemconstDependentFormula, IUnlimitedIntegerValueVariationPoint and ITDEventOccurrenceExpressionFormula, and probably for other formula-derived interfaces that still need a look. The COM GUIDs stay as they are. Implementing classes probably need a check that they still satisfy the common interface's members. A test should assert that ICompuGenericMath is assignable to the common IFormulaExpression.